The IClsDataDefinition interface has been reshaped. What it used to call TableName is now TableOrViewName, and DBFields is now DataFields. GetMetaProperties is now a member of the interface. Description and VisibleToUser are no longer interface members. Until the schema classes match this new shape, they won't compile against it. BillingDiscrepancyAdjustmentRequest is one of them, along with several others. Each class needs to satisfy the new contract while keeping its public property names and behaviour, so that existing callers go on working.

Right now BillingDiscrepancyAdjustmentRequest maps its TableName property to IClsDataDefinition.TableName and its DBFields property to IClsDataDefinition.DBFields. It also marks Description and VisibleToUser as interface members. GetMetaProperties is a plain public function that isn't tied to the interface. The interface has changed underneath these declarations, so the old Implements clauses point at members that have been renamed or dropped. The interface also has a GetMetaProperties member that nothing currently satisfies.

I'll keep the class's own member names and change only what each Implements clause points to. TableName will implement TableOrViewName, DBFields will implement DataFields, and GetMetaProperties will implement IClsDataDefinition.GetMetaProperties. Renaming the class members to match the interface would also work, but code that calls TableName or DBFields directly on the concrete class would probably break, and that churn buys nothing. Description and VisibleToUser stay as ordinary public read-only properties with the same bodies. I'm only removing their Implements clauses, which keeps any direct callers working. Code that reaches those two properties through the interface will stop compiling, and that still needs a look.

The other schema classes need the same treatment: the customer-code site class, the bulk update project class, UCEState, the customer code notice class, WorkOrderCategory, and probably more. Some of them qualify the interface as Utilities.IClsDataDefinition, and those clauses have to be fixed too. The main check is that the project builds. A useful test would cast each class to IClsDataDefinition and confirm two things: TableOrViewName returns TblName, and DataFields returns the same cached collection that DBFields returns.